When a user clears the invoice date in the invoice grid, or when the tax-amount cell holds a database null, the grid's after-update handling misbehaves: it tries to treat the empty date as a real date, and it leaves the null tax amount in place instead of defaulting it to zero. Empty cells in these columns should be tolerated.

In ultraGrid2_AfterCellUpdate, an edit to the "DateFacture" column always goes into the fiscal-year logic. That block builds an Exercice DateTime from the invoice date. If the cell has just been emptied, its value is DBNull, and turning that into a date probably throws or gives nonsense. So I am adding a second condition: the block runs only when the active row's DateFacture value is not DBNull.Value. When the date is empty, the fiscal-year update is skipped and whatever value is there stays as it is. This handler reads the date through ultraGrid2.ActiveRow, while the tax branch uses e.Cell.Row. Those should be the same row while the user is editing. Still, it is worth checking whether that holds when the grid is updated from code.

Further down, for any column other than "MontantTTC", MontantTva is reset to 0 only when its value is null. Grid cells bound to data rows report a missing value as DBNull rather than null, so that check never fires and later arithmetic hits a DBNull. I am widening the test to accept either null or DBNull. Tests should cover clearing the date without an exception, a row loaded with a null MontantTva ending up at 0, and a normal date still updating the fiscal year.